In the title screen star script, two fields have misleading names. The field called `speed` actually holds a normalized direction vector. The field called `ts` is a divisor that controls how fast the star moves. Anyone reading `Update` or `SpeedUP` has to work out what these fields mean. Rename them so the names say what they hold. Star behaviour must not change in any way.

Right now `Start` sets the `speed` field to `toVec - fromVec` and then normalizes it. That makes it a unit direction, not a speed. `Update` adds `speed / ts` to the position every frame. `ts` starts at 80 in `Awake`. `SpeedUP` sets it to a random value between 45 and 50, and a smaller divisor means a faster star. The name `ts` says nothing, and `speed` actively misleads. I'll rename them to `direction` and `speedDivisor`.

I'm keeping the divide-by-divisor form rather than changing to a multiplied speed or to `Time.deltaTime` scaling. That would change the movement and the frame-rate dependence, and this is meant to be a rename only. The comment in `Update` mentions `ts` by name, so I'll reword it to match. Both fields are private, so other scripts probably can't touch them. Still, I should check that nothing reaches them by name, for example through serialization or string lookups.

No test is needed beyond confirming that stars still move, rotate and get destroyed as before. `SpeedUP` should still speed them up about 1.6 to 1.8 times.